When the control is unloaded and loaded again, as happens with the stopwatch's popup, custom-field columns in the task grid start being treated as built-in. They then can never be removed, and the column menus go wrong. The built-in column count must stay fixed at the value from the true first load.

Inside the FirstLoad branch, TaskGridDefaultColumnCount is set from taskGridView.Columns.Count. This happens before RefreshAll adds custom-field columns, so it counts only the built-in ones. An unload apparently resets FirstLoad, probably when the stopwatch popup opens. On the next load the branch runs again, and by then the grid already holds the custom-field columns from the earlier RefreshAll. The count grows to include them, and the code that removes columns past the default count no longer touches them.

I'm guarding the assignment so it only happens while the count is still 0. That is cheaper and less intrusive than changing how FirstLoad is reset, because the rest of the branch probably does need to rerun after an unload. I'm assuming the grid always has at least one built-in column, so 0 works as the "not yet taken" marker. The comment should explain the unload case. A test should load, unload and reload a control that has custom fields, then check that the count is unchanged and that the custom columns can still be removed.